The toy's catch and execution rules file also declares the small enums that the rules, the AI and networking pass between them: catch outcome, catch reason, execution end and catch path. The rules file should hold only rules. These types should sit in one shared place, keep their exact names and numeric values, and the project should still build.

Right now the top of the file, ahead of ToyCatchLogic in the LorriLia namespace, declares four enums. ToyCatchOutcome is Execute = 0, Hit = 1, Refuse = 2, and its comment warns that an unset outcome reads as Execute. ToyCatchReason runs from Hit to NoDamage, ToyExecutionEnd from None to TimedOut, and ToyCatchPath from None to Lunge. Other enemies in the project already keep their shared enums in a separate file, so I am moving these four into one dedicated types file in the same namespace and deleting them here. The rules class itself stays as it is.

The risk is in the numbers, not the names. These values are probably stored as bytes or sent over the network, so each member must keep its explicit value. The Execute = 0 default and its warning comment need to move with the enum. I am keeping the namespace and the internal access so every existing reference resolves without edits. A test should check each member's numeric value and confirm that default(ToyCatchOutcome) is Execute. I still need to check that nothing else declares these names, or the build will fail on duplicates.